When the tool runs under Mono on Linux or macOS, file paths use forward slashes, so the name taken from a path is the whole path. Selecting a file in the list misidentifies it, and encrypted or log files in a folder are not recognised. The file name should be found correctly on both Windows and Mono.

Today, three places get a bare file name by splitting a path on the backslash alone and taking the last piece. These are the list-selection handler and the two loops over a folder's files. In the loops, the name is checked against GlobalValues.EncryptFileLst and passed to IsLogFile. Under Mono the paths use "/", so the split returns one piece, the full path. Every membership test then fails and selectedName is wrong. Since other parts of the tool are being made to run under Mono, these checks need to work there too.

The smallest fix that keeps the current structure is to add "/" as a second delimiter in each of the three arrays. Path.GetFileName would also work, but it splits only on the platform's own separators. Splitting on both keeps Windows-style names working wherever they come from. A Windows file name cannot contain "/", so nothing breaks there. A Unix name could contain a backslash, but that is unlikely for this tool's files. A test should check that a slash path and a backslash path both give the same last segment, and that a name with no separator comes back unchanged.